Two lesson flows have no automated coverage in the game's scene-level tests. In lesson 2, the player picks a body part before scanning, which is a different path from the other lessons. Lesson 5 runs on its own manager, `Leeson5GameManager`, and it is not checked anywhere. Either flow could break without any test failing: the part menu not opening, the wrong template being used for scanning, or the quit path no longer returning to the menu scene. I want both flows exercised end to end, from start through scanning to quitting back to scene 0.

The existing tests build a lesson scene with helpers like `LessonScene`, `Frame`, `Make` and `Template`. They drive input through `Host.Run`, `Host.Tap` and `Host.Step`, and they check the outcome through component state and `Logged("Scene loaded: 0")`. None of them opens the lesson 2 part menu or touches `Leeson5GameManager`. Those two paths rely on animator states and button wiring that are normally set up in the inspector. A broken reference or a changed state name there would go unnoticed.

For lesson 2, I set `OpenedLessonNum` to 2 and reuse `LessonScene(typeof(Game3ColorRec))`. I then attach a `Leeson1GameManager` as `game1Manager`. That manager needs the same scene objects the `GameObjectManager` already has. Assigning each field by hand would be long and would drift as fields are added. Instead I copy every public field whose name and type match in both classes, which mirrors how the inspector points both at the same objects. The GameObject stays inactive while this happens and is reactivated afterwards. That way the manager's startup code sees a fully wired object rather than nulls.

The lesson 2 manager also needs its own extras: `aniMotions`, `aniSounds`, `selectImgSprite`, four templates, a `selectImg`, and an inactive `selectBtn` with four buttons. Buttons `Btn1` to `Btn4` call `Game2SelectBtn` with parts 2 to 5. I capture `part` in a local so each lambda keeps its own value instead of the loop variable. The flow I want to pin down is this. Start is confirmed by holding 1.1 s and tapping L, which should set `startButtonEnter` on the spawned `game2model(Clone)` animator. Moving the model into `dengdaisaomiao2` should reveal `selectBtn` with `Btn4` selected. Confirming that button should put `templetTexture[3]` on the `targetPlane` material, activate `scanCamera` and hide the model. The index is probably part minus 2, so this also checks that mapping. Finally, Escape plus confirming `quitBtn` should load scene 0.

Lesson 5 is not driven by `GameObjectManager`, so `LessonScene` does not fit. I build the scene by hand. It needs an `EventSystem`, a `GameCloudHandle` next to a `BmobUnity`, and a manager with an `AudioSource`. It also needs an animator model, start/scan/back/cancel/again buttons, an inactive `quitImg`, and an inactive `scanCamera` whose `scanPlane` uses a `WebCamTexture`. That texture matters because the manager probably reads the camera feed from that material. I fill the logo, start image, loading image and lost-camera image through reflection to keep the setup short. One `AudioSource` serves all three audio fields, and `aniMotions` is empty so no motion lookup runs.

For lesson 5 the test should check the following. Confirming start hides `startImg`. In the `jieshao` state, a confirm sets the `out` bool. Once the animator reports `out` at normalized time 1.2, the scan camera is active. Escape shows `quitImg`, and confirming `backBtn` loads scene 0. Lesson 5 uses `JoystickButton0` rather than L, and the back press needs no hold, so this also records that the two managers accept different confirm input.

A few details need care. The Escape press and the quit confirmation each need their own frame before `Host.Step(2)`, so the scene load has time to be logged. Both tests depend on `HostSetState` driving the animator state that the managers poll. If the managers check a normalized-time threshold, the 1.2 value should clear it. That is worth confirming against `Leeson5GameManager` before I rely on it.